In ModuleConnector's OnDrawGizmos, the local variable for gizmo line length is misspelled "legth". It works, but the typo makes the code look careless and is harder to search for. Please fix the spelling without changing how the connector gizmos are drawn.

OnDrawGizmos declares a float named legth set to 0.5f and uses it for every orientation line. A blue line goes along transform.forward. Two red lines go along negative and positive transform.right. A green line goes along Vector3.up. After those lines, a yellow sphere of radius 0.05f is drawn at the connector position. The name is just a misspelling of "length". I rename the local to length and update all four DrawLine calls that use it.

There is no reason to pull the value out into a serialized field or a constant. That would change the scope of a plain cleanup. The variable is local to the method, so nothing outside it can refer to it, and the rename cannot break other code. No behaviour changes, and there is nothing a test needs to pin down beyond the gizmos still drawing as before.